The guide and UI scripts use vague or misspelled local names, such as `s` for the added GuideButton in GuideClick, `c` for an overlay, `tagetPosition`, and `InitDate`. These make the tutorial code harder to read and maintain. Rename them to say what they hold, without changing behaviour.

In GuideClick, when `GameObject.Find(m_name)` returns an object, the code adds a GuideButton to it. It then stores that component in a local named `s` and copies over `m_pos`, `m_guide`, `m_fingerState`, `isLastStep` and `m_MaskOff`. The one-letter name tells a reader nothing, so I'm renaming it `button`. The rename is purely local: the `Find` call, the null check and the field assignments stay exactly as they are. The object is still looked up twice, which I'm leaving alone because this pass is only about naming.

The same cleanup runs across the other guide and UI scripts. `Restart` becomes `finger` because it holds the "Finger" object. `obj` becomes `copy`, `c` becomes `overlay`, `charlist` becomes `instance`, `InitDate` becomes `InitData`, and `tagetPosition` becomes `targetPosition`. These are private members, locals or a private method, so the whole change should compile with no behaviour change. A quick run through the tutorial's guide steps should confirm that.